Several test classes each carry their own small fake SMTP server that accepts one connection, answers the commands and hands back what the client sent. The copies have drifted apart: some return only the message body, some the whole conversation, and one returns a tuple. In the ops job tests, the mail notification test should use the same single shared stub as the other suites, so fixes to the fake server happen in one place.

OpsJobTests has its own SmtpOneMessageAsync. It accepts one TcpClient, sends the 220 greeting, answers EHLO/HELO with "250 localhost", DATA with "354" and then "250 queued", QUIT with "221 bye", and everything else with "250 ok". It returns only the DATA body. SettingsJobTests already has ServeOneSmtpSessionAsync, which logs every line of the session, commands and body together. That is the richest shape, so it becomes a public static on the shared Loopback helper class. The ops copy goes away, and the mail test's listener call switches to the shared name.

This way I do not have to keep a body-only variant, and I can just delete the local one. Two differences matter. The result now includes MAIL FROM, RCPT TO and the other command lines, not just the message text. The Contains assertions on `mails` in this test probably still pass, but I want to read them to be sure nothing checks for an exact body or a missing substring. Also, the shared stub answers HELO with "250 ok" instead of "250 localhost". That should not matter to a client that sends EHLO. The shared version also disposes the stream.

The call is unqualified, so this file needs Loopback's members in scope. I need to check whether a `using static` or a global import already covers that, or add one. CoreLogicTests and AuthJobTests' SmtpListener move to the same helper. No new test is needed. The existing mail test should still show the notification reaching the fake server, with the expected content somewhere in the session text.